The battle result screen no longer matches the shared vocabulary the rest of the battle code is moving to. Alliance, unit-type, boss-phase and save-data slot values are currently referred to in several competing ways: an Alliance enum, BattleSystem.DUKE, SceneSystem.DJ_* indices, and FIND1/EVENT1 phases. As neighbouring systems switch to one consistent set of names, this file falls out of step and stops building. I want it to use the same unified names, with no change in behaviour. Wins, losses, boss progression, replays, capital unlocks and damage reports must all work exactly as before.

Right now BattleResultSystem reads the same concepts through a mix of sources. Enemy checks go through Alliance.ENEMY, and in one place alliance is compared against the bare number 0. Hull categories come from Status.TYPE_CAPITAL, TYPE_DRONE and TYPE_TURRET. The boss flow checks BossShipSystem.FIND1 and then moves on to EVENT1. The player's element board is fetched with BattleSystem.DUKE, and the layout list index is chosen between SceneSystem.DJ_REPLAY_BATTLE and DJ_PLAYER. The surrounding code is settling on one scheme. Alliances become Status.TYPE_ENEMY and TYPE_PLAYER, hull categories become Status.ID_TYPE_*, and data slots become DataSystem.DataType. BossShipSystem, ReplaySystem and AIEnemyCapitalBehaviour already read that way, so this file has to follow or it won't compile.

I'm doing a straight rename at each use site rather than adding local aliases or keeping the old names as forwarding constants. Aliases would leave two vocabularies alive, which is the confusion this cleanup is meant to end. In the boss branch, FIND1 maps to PHASE_BATTLING and EVENT1 to PHASE_PLAYER_WINS. I'll reword the comment from "boss FIND1 win" to "boss battle win" so it stays accurate. The comment near the numeric `stat.alliance == 0` check should also point at Status.TYPE_ENEMY. I'm leaving the literal 0 alone, because changing that comparison would be a behaviour change and isn't part of this cleanup.

For the data slots, the replay branch now uses (int)DataSystem.DataType.ReplayPlayer and the normal branch uses (int)DataSystem.DataType.Player. This only works if those enum values land on the same indices that DJ_REPLAY_BATTLE and DJ_PLAYER did. I still need to check that against DataSystem. If the numbers differ, setUseDrone and the drone layout lookup would quietly read the wrong list. The same goes for Status.TYPE_PLAYER in getElementBoard: it has to carry the value BattleSystem.DUKE had, and be of the type that getElementBoard expects.

In findBaseObject I'm building the array through a new List<Status>(Status.getAllStatusObject()).ToArray() rather than assigning the result directly. That works whether getAllStatusObject hands back an array or some other enumerable. It also gives the loop its own snapshot, so objects registering or unregistering during the scan can't disturb it. I should check what getAllStatusObject returns now, since BossShipSystem enumerates it directly. The copy costs an allocation per call. That seems fine for something that runs around result handling rather than every frame, though I should confirm how often it is actually called.

There are spots where a bad mapping would go unnoticed. The retreat cleanup drops drones by comparing getIDType against the drone category, and its index-skipping loop stays as it is. The capitalUnlocked reward depends on getIDType(boss) matching the capital category. addEnemy and the damage report decide on capital status the same way, and that decides whether capitalHP is filled. startBattle's self-destruct pass skips capitals and gives turrets a 0.5 second delay. If a category constant were wrong, any of these would misbehave without an error.

Tests should cover several cases. Winning a boss battle should move the boss phase to the player-wins state and show no result UI. A replay should read its layout from the replay slot, and a normal battle from the player slot. A capital boss win with shipRewardable set should put the boss id into capitalUnlocked. Retreating should drop drones from playerShips. The damage report should include capitalHP for enemy capitals. On a loss, enemy turrets should get the delayed self-destruct and capitals should be skipped.